Running the quality check on a loop or on a repeated baseline currently always throws "comes with issue 12", even for a freshly loaded project where no baseline has been solved. A loop or repeat check that involves an unsolved baseline can already be answered: it fails. The check should mark such loop triangles and repeat groups as not OK, without throwing, so that callers (and the project-loading test) can run quality checks on unsolved projects. Only the fully solved case should still wait for issue 12.

Right now both `Loop.QualityCheck` and `BaselineRepeat.QualityCheck` throw unconditionally. Neither class can even tell whether its baselines are solved. They only hold names: `ThreeBSNames` per `SingleCel` and `RepeateBSNameList`. They have no link to the project's baseline list. So the first thing each needs is a reference to the project's `BaselineList`. I'll add a `Lines` field to both, defaulting to an empty list. The project code that builds `BsRepeatList` and the synch/asynch loops has to set `Lines = BaselineList` when it creates them. I'll share the same list rather than copy it, so later solving is visible to the checks.

To look up "is this named baseline solved", I'll put a static helper on `StaticLine`. It finds the line by `LineName`, casts it to `StaticLine`, and reads `SolveResultManage.IsHaveSolved`. If the name is missing or the line isn't a static line, it counts as unsolved, which is the conservative answer. I'm putting one helper there instead of duplicating the lookup in both classes.

Each check first resets its outcome flags to false. For a loop that means every cel's `IsOK` and the `IsWx/IsWy/IsWz/IsWs` flags. For a repeat it is `IsOK`. A stale pass then can't survive a re-check. Only when every named baseline is solved does it fall through to the still-unimplemented closure or repeat math, which keeps throwing. The test should load the three-station project, call `QualityCheck` on the single synch loop, and assert that the cel is not OK and that no exception is thrown.